When a new article is created, it gets no price or stock rows for any warehouse. Every warehouse then has to be set up for it by hand. A new article should automatically join every active warehouse, and only the active ones, so that it can be priced and used there right away.

Today the article test sets up a new article by queuing articles, warehouses and warehouse user rights, then checks that the articles it saved landed in classArtikal.cacheArtikli. Nothing connects a newly inserted article to the warehouse price table that classCjenovnik.cacheSkladCijene holds. So A100 exists as an article but belongs to no warehouse. Saving a new article probably needs to write one SKC row for each active warehouse, keyed by SKC_SIFRA and SKC_SKLADISTE. I would rather do that on insert than lazily the first time someone opens a warehouse price list, because other screens most likely expect the rows to be there already. Warehouses that are inactive have to be skipped. The comment planned for the test says the active ones in the fixture are 1 and 2, which implies at least one inactive warehouse that must not get a row. Editing an existing article should probably not add rows again. That still needs checking in the save path.

The test has to queue classCjenovnik.QueueSkladCijene_Stream(1) so the price cache gets populated. It should then pin down the exact set of warehouses for A100, sorted so the order doesn't matter, as {"1","2"}. That covers both inclusion and exclusion.